The skill upgrade popup is built wrong in the scene setup. Its skill icons use ids 1 to 15, split five per tab, but the game reads different ids: main ships use 1, 2, 3, 13 and 15, sub ships use 4, 5, 6 and 14, and power cores use 16, 17 and 18. Each tab's list of skills also sits loose under the popup instead of inside that tab's panel. As a result, skills bought on the sub ship or core tabs do not match what the weapons read. Each tab should show and save the skills the game actually uses.

Today the icon table is filled by a loop over fifteen entries. The id is the index plus one, and the part type is the index divided by five. That assumes consecutive ids, five per part. The ids the code reads are not laid out that way. Sub ship 1's weapon reads skill 4, for example, which the current table files under the main ship. I will list the real ids in order: five for MAIN, four for SUB and three for COREPOWER. The part type then comes from the position in that list rather than from a division. The array length follows the list, so the counts cannot drift apart.

The three `_ParentContents` entries are created straight under the popup's transform. A tab switch shows or hides `m_PanelMainShip`, `m_PanelSubShip` and `m_PanelPowerCore`, so each content parent has to live inside its own panel. The scene builder needs a way to say that the entries of an array field are made inside the objects of other fields, one per entry and in order. Those panel fields can come later in the class than the array. If a panel is still null when its content parent is made, the builder has to create it right then and assign it, so it is not made twice. The skills test should open the sub ship tab and buy a skill there. It should then see the unlocked-skill progress reach 2, and check that after a restart the saved second skill still has id 4.